A ship that has drifted out to the outer wall of the test circuit and then has autopilot engaged does not finish its lap. The walls sit 15 units either side of the track circle, but a waypoint only counts within 10 units, so a wall-hugging ship can pass waypoints without them counting. Any ship kept between the walls should reach every waypoint and complete laps.

The track scene puts its "Track"-tagged walls at TrackRadius - 15 and TrackRadius + 15. Waypoints sit on the circle, and reaching one needs the ship within 10 units. A ship riding the outer wall can therefore be about 15 units out and miss waypoints entirely. Lap progress then probably stalls, and autopilot engaged from there cannot bring the lap to a finish. Raising the reach radius would loosen lap counting everywhere. Bringing the walls in to a shared half-width of 9 keeps every point between them within 10 units of the circle, so I add a TrackHalfWidth constant and use it for both walls.

RaceTests already bounds the unsteered ship's radius by TrackRadius + 15. That bound has to follow the wall, so it becomes TrackRadius + TrackHalfWidth. In CombatTests I add a test that races unsteered for 6.5 seconds and asserts the ship is out past TrackRadius + 5, so it is genuinely at the outer wall. It then engages Autopilot for 12 seconds and asserts getCurrentLap() returns 2.